When a SQL error has already torn down the transaction in the RxHub parser's retry loops, the code still tries to retry or roll back that transaction. The dead transaction then throws, which hides the original exception. The original error should surface unchanged, so failures are reported accurately.

There are two nested retry loops. The inner one, keyed on cdtRetry, retries while cdtRetry is below 4 and the exception is retryable. The outer one, keyed on currentRetry, always calls trans.Rollback() in its catch before checking whether to retry. Some SQL errors make the server abort the transaction itself, and then trans.Connection is null. In that state the rollback throws InvalidOperationException, which replaces the real exception. An inner retry on the same dead transaction cannot succeed either.

So I treat a null trans.Connection as non-retryable in the inner catch, which rethrows at once. In the outer catch I only roll back when the connection is still there. I keep the existing retry check after that, so a zombied transaction still rethrows the original exception unless it is retryable and currentRetry is below 4.

A test should pin down two things. First, when a retryable error arrives with a zombied transaction, the inner loop rethrows the original SqlException. Second, the outer handler then skips Rollback and does not throw InvalidOperationException.